The notification badge leaks quest event subscriptions. It subscribes its refresh handlers to the quest controller and to the daily quest popup but never detaches them. After a badge is destroyed, quest events still call into the dead object, and repeated screens pile up stale listeners. When a badge is destroyed, it should stop receiving these events.

In Initialize, NotificationBadgeItem attaches handlers to six QuestController events: ChainFinished, QuestFinished, ChainRefreshed, NewQuestReceived, QuestRewardClaimed and ChainInitialized. It also subscribes to _dailyQuestPopup.Opened, and it never unsubscribes any of them. The comment there even admits the handlers are never removed. The controller outlives the badge, so it keeps each destroyed badge alive and calls handlers that touch destroyed UI. The natural point to detach is OnDestroy, which mirrors the subscriptions. I won't use OnDisable, because OnEnable only refreshes the badge and does not resubscribe. Detaching there would make a badge that was hidden miss events it needs to stay current after it is shown again. Unsubscribing a handler that was never attached is harmless, but _dailyQuestPopup may be null, so that line needs a guard. _gameController is probably set whenever Initialize ran, but it still needs a look for badges destroyed before Initialize. Calling Initialize twice still doubles the handlers. That is a separate issue, and I'll leave the comment saying so.

The daily quest popup has matching gaps that belong in the same change. Removing a quest entry should also detach ClaimClicked and destroy its view. Teardown should drop the QuestRewardClaimed subscription and destroy BonusQuestItem once, not once per quest. A test should destroy a badge, raise each quest event, and check that the badge's handlers no longer run.